On Linux under Mono, "Open In Editor" for a listed file does not open it in the user's usual application for that file type. Mono tries to run the file itself instead. Opening a file should hand it to the desktop's default handler, as it already does on Windows.

Right now startProc passes the file path straight to Process.Start. Windows reads that as "open with the program associated with the extension". Mono on Unix treats the path as something to run, so a data file does not open in an editor. Any exception is caught and shown to the user rather than thrown, so the caller only sees a message. On Unix I want to hand the path to xdg-open. I check Environment.OSVersion.Platform against PlatformID.Unix and leave the Windows branch exactly as it is.

The path goes in as a single argument wrapped in double quotes, so a path with spaces stays one argument. The existing catch still reports a missing xdg-open. A test should put a fake xdg-open first on PATH that writes out its first argument. It then calls toolStripMenuFilesOpen_Click, asserts that no message comes up, and waits for the script's output file to hold the file's path.